When a student's answer contains a double quote, such as I"m, reading the answer back from the question page on Android goes wrong. Either the response cannot be parsed or the answer text comes back changed. The app should return the question code, the result and the user's answer exactly as the page reported them, because this data drives scoring and what gets saved.

On Android, the question page's answer-get call, ExecJsAppAnswerGet, receives the page's JSON string in escaped form. The outer quotes of every key and string value arrive as \", and a quote inside the answer itself arrives as \\\". The present handling probably undoes this escaping with plain text replacement. That cannot tell an escaped structural quote from an escaped quote inside a value, so I"m either breaks the JSON or loses its quote. I still need to read the exact unescaping code. The more robust route is to treat the reply as a JSON string literal and decode it once with the JSON reader, then deserialize the result into AppAnswerGetResponse. Stacking more replacements only handles the cases someone thought of, and backslashes in answers would still be fragile.

The view test platform currently completes every script request with null, so this path cannot be exercised. It needs a settable ScriptReply that the handler returns and that Init resets to null, so other tests keep getting no reply. The test page also needs a public wrapper around ExecJsAppAnswerGet. The test should feed the Android-style escaped reply and check two things: that questionCd and result parse as Q1 and 1, and that userAnswer comes back as the single string I"m, quote intact.